The package subscribes to running document table events when it is constructed but never ends that subscription. When the package is torn down, the table keeps a reference to it and can go on calling into it. That can fire handlers on a package that is already disposed. The package should stop receiving these notifications when it is disposed, so shutdown is clean and no calls arrive afterwards.

The constructor calls AdviseRunningDocTableEvents on the global SVsRunningDocumentTable and stores the result in _rtCookie. The comment there admits that this class never unadvises the cookie. Nothing in the class releases the subscription, so the running document table keeps this package registered for its lifetime. Events such as OnBeforeDocumentWindowShow can then reach an object whose services and panes are gone.

I'll override Dispose(bool). When disposing is true, it will get the running document table through GetService and call UnadviseRunningDocTableEvents with the stored cookie, then call base.Dispose. The service lookup has to happen before the base disposal, since the package's service provider is probably no longer usable afterwards. That is why I use GetService here rather than the global lookup, though either would probably work. I'll use a null-conditional call in case the service is already gone during shutdown. The RDT is a COM interface, so I'll call ThrowIfNotOnUIThread first. I'll update the constructor comment to say the cookie is kept for Dispose. A test should check that after disposing the package, the table no longer delivers events to it, and that disposal doesn't throw when the service is unavailable.